When the collaboration server lists no metadata element sets, which is common on a first start against a fresh server, the app breaks. The toolbar refresh and the default "Untitled Project" setup both assume a set is selected. The app should tolerate an empty list, leave the current project's element set untouched, and create a default project anyway.

Right now, after the stored-selection branch, the code always calls MetadataElementSet.FromServerElementSet with ApplicationContext.ElementSetSelection and assigns the result to ApplicationContext.MetadataElementSet. The project is then updated only if that result is non-null. If the server lists no sets, the selection is null. Whether FromServerElementSet copes with a null argument still needs a look, and it probably doesn't. The default-project path has the same problem: it reads ApplicationContext.ElementSetSelection.ID unguarded when it builds the Project, so a null selection fails there.

I'll guard both spots inline and leave FromServerElementSet alone, because other callers may depend on its current behaviour. With no selection, MetadataElementSet becomes null, so the existing null check already skips the project update. The default project gets 0 as its set ID. Whether 0 is a sensible "no set" value for Project still needs checking. A test should point the server at an empty ElementSets list, clear the selection, run UpdateElementSetComboBoxes, and assert that the combo is empty and the same ElementSet instance is still on the current project.